When amounts are imported from the Excel sheet into the grid, every dot is turned into a comma. On machines whose regional settings use a dot as the decimal separator, values like "1.5 gr." become "1,5" and are misread. Imported amounts should follow the user's regional decimal separator.

The loop reads each row's text from the sheet into MM. It strips unit forms such as "g", "ad." and "ad", then replaces every "." with a hard-coded ",", and adds MM as the fourth cell of a DataGridView1 row. The comma only suits comma-decimal locales. Under a dot-decimal culture, "1,5" is probably parsed later as fifteen, or it fails to parse. The fix is to replace dots with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator.

I keep the ordering. The replacement still runs after unit stripping, because the unit forms contain dots. I update the comment to say this. Under a dot culture, the replacement turns "." into "." and does nothing.

Leftover spaces after stripping ("1,5 ") stay as before. Whatever later parses this cell should still be checked to make sure it uses the current culture too.

A test should import "1.5 gr." under both a comma culture and a dot culture. It should check that the cell holds the matching separator and parses back to 1.5.